Two readings come out wrong. The MIL status and stored trouble-code count from the monitor-status reply should come from the single status byte. Instead they pick up the following bytes too, so the lamp flag and count are unreliable. Separately, the random pick from the database table can land on index 0 and gives the end values uneven odds. It should choose each row from 1 to the row count evenly.

The status parser checks that Data is at least 17 characters, from 5 + 3*4, then calls h.en on Data.Substring(6, 8). h.en probably parses hex, so it reads eight characters, several bytes' worth, instead of the one status byte at offset 6. Mil is then taken from bit 7 of that wider value, and the count from its low bits. Those bits belong to the wrong byte, so a reply whose status byte is 0x83 does not reliably give Mil true and a count of 3. Taking Substring(6, 2) reads only that byte, and it stays well inside the 17-character minimum. I also update the length comment to name the new substring. A test should feed a minimal 17-character reply with 0x83 and with 0x05 at that position and expect true/3 and false/5.

The random selection computes Math.Round(count * NextDouble()). That yields 0 through count inclusive, with 0 and count each at half the weight of the other values. The index is appended into the lookup query, and row indices probably start at 1, so 0 likely misses. Using 1 + Math.Floor(...) gives 1 through count with equal weight for each. An empty table still needs a look, since it would produce 1. A test should seed the random source and check that every index falls within 1 to the row count.